The mail program tests carry two kinds of noise. Every order-editing lambda passed to Send takes a port argument that no caller uses, so each edit reads `Function(port, lines) ...` and has to thread `port` through helpers like FromIs. Every failure test also repeats the same four lines: send, expect no mail, expect status 9, expect the error file to start with a given title. I want the order-editing callbacks to take only the order lines, and each error case to read as one statement of which title the named order must report. Adding a new error case should then be trivial.

Right now MailProgramTests.Send takes a `Func(Of Integer, String(), String())`. It reads the test server's port, builds the default order with Order(port, folder), and hands the callback both the port and the lines. Order also has a ParamArray `extra` that gets spliced in before "dat". The callbacks in the Excelmail20 and Excelmail45Dart tests ignore the port. The port only matters inside Order, which already puts it into the smtp line. So the extra parameter just adds clutter. In this file it also forces FromIs to return a two-argument function and forces the signing tests to pass `port` through it. I will narrow the callback to `Func(Of String(), String())` and make FromIs return that shape. Then the signed test composes `{"sig:true"}.Concat(FromIs(...)(lines))` without the dummy argument.

The failure tests in this file, Signing_without_a_certificate and Sender_that_is_no_address, each repeat the same pattern: Assert.Empty on the mails, "9" from Status(StatusKey, name), and Assert.StartsWith on ErrorFile. Excelmail20's code-page test has the same body. I am adding a protected AssertReported(title, name, lines) to the base class that does those checks. Each case then becomes one line that names the expected title ("電子署名エラー", "FROMセットエラー") and the order edit. I considered keeping Order's `extra` ParamArray for injecting lines. But every caller already edits the finished line array through the callback, so I will drop it and make Order private.

The assertions themselves stay exactly as they were: no mail, status 9, and the title as a prefix of the error file. Only their location changes. AssertReported always uses Send's default flag and encoding. That is fine for the current error cases, and a case that needs something else can still call Send directly. Every other subclass that passes a two-argument lambda to Send has to be updated in the same step, or the build breaks, so I still need to check the remaining test files.